Several data-access classes in the MotoDB layer each carry their own private copy of the same helper. It runs a query and returns the first column of every row as a string array. The copies are identical, so any fix or tweak to how single-column results are read has to be repeated in each class and can drift. I want one shared way to fetch a single column of rows as strings, owned by the database connection object. Every existing caller should return exactly the same values, in the same order, as before.

Today this class, the discount-profile class, the permissions class, the currency-rate class and the article class each define a private `Lista(string sql, params object[] parametry)`. Each one calls `_polaczenie.ZwrocTabele(sql, parametry)`, casts the rows to `DataRow`, takes `w[0].ToString()` from each row and builds an array. In this class it feeds contractor lookups, contractor history, branch lookups by NIP and FIKS digits, the factor dictionary, company statuses, PESEL numbers and the overdue-reservation report. The others use it the same way. The code is not wrong. It is simply copied, and the copy lives in the wrong place, since it describes how the connection reads results, not anything specific to one repository.

So I'll put the behaviour on the connection object as `ZwrocWiersze`, with the same shape: a SQL string plus `params object[]`, returning `string[]`. Then I'll point every caller at `_polaczenie.ZwrocWiersze` and delete the private copies. The code suggests another option: a shared base class for the repositories, holding `Lista` next to `Liczby`. I prefer the connection because every repository already holds `_polaczenie`, and it already exposes `ZwrocTabele`. Adding a sibling method there needs no change to the class hierarchy. It also makes the method usable from any code that has a connection, not only from repositories.

The new method has to behave exactly like the old one or callers will quietly change. It must read column zero and convert it with `ToString()`. That means a database null becomes an empty string rather than null, just as the old `DBNull.ToString()` gave. Several queries already `coalesce`, but not all of them, so I keep this. It must keep row order as returned, because every query relies on `order by`. An empty result must give an empty array, not null. The return type must stay `string[]`, because most callers return it directly, while `ZaladujSlownikFaktor` and `ZwrocGrupyRabatowe` call `.ToList()` on it.

Parameter passing is the subtle edge. `WeryfikujListeArtykulow` passes `(object)lista` so that the string array binds as one `@p0` value instead of being spread across the params array. `GetArticlesShortInfo` passes an `int[]`, which is not a `params object[]` element type, so it binds as a single argument anyway. The new method must keep a `params object[]` signature and forward the array to `ZwrocTabele` unchanged, so both cases keep binding as they do now.

`Liczby` sits right next to `Lista` in this class and looks like the same pattern for integers. I'm leaving it alone for now to keep this step narrow; it is probably worth a follow-up. Once the private copies are gone, some `using` directives for `System.Data` or LINQ may become unused in the touched files. I need to check that per file rather than assume. I also still need to search the rest of the project for other `Lista` copies or callers, so nothing keeps calling a removed method.

A test should pin the connection-level method directly. It should cover a multi-row query returning the first column in `order by` order, and a null in the first column coming back as an empty string. It should check that a query with no rows yields an empty array. It should also check that an array passed as a lone `(object)` argument and a plain `int[]` argument each bind as one parameter. Beyond that, running a couple of the repository methods, such as `ZwrocNumeryPesel` and `ZwrocStatusySpolek` with both flag values, against known data would confirm the callers are unaffected.